Lobby and round tests keep spelling out the same steps: launch, tap start, wait for the lobby's snap, start a round, find and tap the odd icon, wait for the result scene. New lobby tests need this navigation stated once in the shared test base so each test stays short and consistent.

The base test class offers Launch, which starts the program and waits 1.5 seconds, plus Run for scripted taps and waits. Everything past the title screen has to be written inline by each test. I want shared helpers. EnterLobby launches, taps btnStart and waits 1.5 so the lobby has finished its first snap. StartRound taps btnStart and waits 2.5 for the round to begin. ClearRound taps the odd icon and waits 6 for 04_result. I find the odd icon by scanning objects tagged btnIcon for the first whose btnIcon component reports IsIncorrect, which needs System.Linq.

Some tests still call Launch by hand because they must set UserData records before the lobby builds, so EnterLobby cannot cover every case. The helpers are static, like Launch. The wait values are judgement calls. The lobby tests should show that EnterLobby really lands in 02_lobby with its widgets present.